When the player's shield is up and enemy shots arrive, the shot that knocks the shield down should be absorbed and should not also damage the planet. Only shots that come after the shield has dropped should hurt the planet. The gameplay test should check this.

The existing test waits until the planet's health falls below 100. Only afterwards does it check that the shield is no longer Active. That order hides the case that matters. If the shot that breaks the shield also lands on the planet, the test still passes. The comment even says the shield "drops as they pass it", which accepts that the first shot gets through. I want the test to say otherwise: the shield takes the leading shot and drops, that shot does the planet no harm, and the later ones pass and do.

To pin this down, I first run until the shield leaves Active. Then I pick the enemy-owned ProjectileScript closest to the origin, on the assumption that the planet sits there, as the one that was caught. I wait until it is destroyed and assert the planet is still at 100. After that, the planet dropping below 100 and three enemies remaining still have to hold. The game code probably needs a matching fix so that a shot hitting the shield is consumed, and I still need to look at that.